Test method names across the UI and service test suites begin with short codes such as U12_, U13_ or S5_. These prefixes clutter test output and tie each test to a numbering scheme. Each test name should state only the behaviour it checks.

In the MessageCenterTests class, three [AvaloniaFact] methods carry leading codes: two start with U12_ (the docked message center lists added devices, and a device-added message stays listed when its device moves to an unselected system), and one starts with U13_ (float opens the message center window and its close closes it). The same pattern appears in AppStartTests, NetworkTabTests, DialogsServiceTests, NetworkStateTests, VirtualEntitiesTests and StreamsTests. Some codes are shared by several tests, such as S5_ and U5_, so they do not even identify a single test. The descriptive part of each name already says what the test checks, so the prefix adds nothing.

I'll drop the prefix and keep the rest of each name exactly as it is, changing no test bodies. I shouldn't renumber or swap the codes for categories, because that only moves the noise somewhere else. One edge case needs checking: removing prefixes must not leave two methods with the same name in one class. The S5_ tests in VirtualEntitiesTests still differ after stripping. Anything that filters tests by these names, such as CI filters or docs, probably needs a look. Since this is a pure rename, it needs no new test.